The fund allocation test only checks that today's NSE Equity to NSE Derivatives move of 1000 appears somewhere in the report, for three different requests. It would still pass if the report ignored its date or product filters and returned every move. I want the test to reproduce the search that FundAllocationReport's Submit sends with the Date option, and to prove that only the matching move is listed with the right values. Otherwise a broken filter in the report service would go unnoticed.

Right now, after the transfer, the test runs three GetFundAllocReport requests through Session.Report. They are the report's default load, AllocationView's reload, and a filtered search using today's date as both bounds. For each one it asserts with Assert.Contains that some row has _sFromProduct "NSE Equity", _sToProduct "NSE Derivatives" and _nAmount 1000. Because Contains only needs one row to match, none of these calls shows that filtering happens. The unfiltered default loads cannot show it by design, and the filtered one cannot tell a correct filter from no filter at all.

I'll keep only the search that matters, which is the one Submit sends with the Date option: product ids "1" and "2", a from date of "03-Dec-2026", today's date formatted dd-MMM-yyyy as the to date, and the remaining arguments as before. I'll assert a single row with Assert.Single and compare the from product, to product and amount in one Assert.Equal. That makes a missing or extra row fail clearly. I drop the default-load cases rather than rewriting them, because they cannot pin down filtering.

For the single-row assertion to mean something, PGData.xml needs moves that each filter should exclude. One should be dated before the from date, one should go to a different product, and one should come from a different product. Those probably have to be added to the test data, and I'll need to check that they don't disturb other tests that read the same file. The amount is compared as 1000.0 because _nAmount is a double.